Today, closing the main window asks about unsaved drawing only when it sits on the photo open in the viewer. Drawing on a screenshot or unsaved work in Paint is dropped silently. The app should ask about every kind of unsaved drawing before the window goes.

The library session also needs a tray icon, so closing the window can leave the app running in the tray. It needs a screenshot shortcut too. The shortcut, and "Take screenshot" in the tray, should take a capture using the screenshot settings and then bring the window back with that capture open in Screenshots.

Photo launches and self-checks should get neither the tray icon nor the shortcut.

Right now the window's Closing handler calls ViewerForClose. That returns a CanvasViewer, either quick view's PhotoViewerForWindowClose or the main page's. The handler cancels and asks only when that viewer has HasPhotoEditSession set. This is too narrow now that MainPage holds workspaces: a ScreenshotWorkspace has its own viewer, and a PaintWorkspace has its own unsaved state. Neither is a single CanvasViewer, so the window-level check never sees them. The flow itself is sound: hold the close, ask, set _closeConfirmed, then call Close again. Only the question of what to ask needs to change.

I am replacing ViewerForClose with DrawingCloseQuestion, which returns a Func<Task<bool>> or null. For quick view, the function is the viewer's RequestDrawingCloseAsync, as before. For MainPage, it is a new page-level RequestDrawingCloseAsync, gated on a new HasUnsavedDrawing property. The page goes through the photo and then each workspace, asking each in turn, and returns false as soon as the user keeps one. The window stays ignorant of workspaces this way, and the page owns the knowledge of what counts as unsaved. I could have had the window enumerate viewers instead, but that would leak ScreenshotWorkspace and PaintWorkspace into the window and would not fit Paint, which is not a viewer.

For the tray and the shortcut, I start both at the end of the constructor path, but only when IsDiagnosticSession and App.IsFileLaunchSession are both false. The tray gets callbacks to show the window, to quit, and to capture. Quit clears KeepRunningInTray before calling Close, so the existing hide-instead-of-close branch does not swallow it. KeepRunningInTray is set to true only after the tray is built successfully. If TrayIcon throws InvalidOperationException, I record the error and leave KeepRunningInTray false, so closing still ends the app rather than stranding it hidden with no icon.

The hotkey is created in its own try block, separate from the tray. A shortcut another app already holds should not cost the user the tray. _hotkey.Apply uses LibraryHosting.ScreenshotSettings. Both objects are disposed in Closed, before _caption.

CaptureFromShortcutAsync calls LibraryHosting.CaptureAsync with a fresh CaptureInbox. A null path means the user cancelled, and nothing happens. Otherwise it calls ShowFromTray, and if the frame holds a MainPage it calls ShowCaptureAsync. Exceptions are recorded rather than thrown, because the method runs as fire-and-forget from both the tray and the hotkey.

On the MainPage side, Shutdown now also shuts down the editors and closes the processing window before disposing the bridge. LibraryHosting closes the review window when the processing window closes, since both read through the bridge.

Tests should pin down several things. Closing with unsaved Paint changes, or with a screenshot edit, prompts the user. Choosing to keep any one of them cancels the close. Quit from the tray really exits. A failed tray start leaves close ending the app. A file-launch session gets no tray and no hotkey.